Asking an agent for its log package currently returns nothing, so there is no way to pull an agent's logs back to the build server. It should return one zip archive that holds every file in the agent's logs folder, so problems on remote agents can be looked into.

Right now `Execute` just returns null. The host only fills in `CommandResult.Result` when the value is non-null, so the caller gets an empty reply. I'll build the archive in memory. I wrap a `MemoryStream` in a `ZipOutputStream` and add one entry for each file from `Directory.GetFiles(AgentConfig.AgentLogsPath)`. Each entry is named by `Path.GetFileName`, so archive paths stay flat and don't leak the agent's disk layout. The result is returned as a byte array. Zip support probably comes through an existing import, so I only need to add `System.IO`.

I call `ToArray` after the zip's `using` block ends. Disposing the zip writes the central directory, and `ToArray` still works on a closed `MemoryStream`. Only top-level files go in, and subfolders are skipped. An empty logs folder should still give a valid, empty archive. A missing folder will throw, and that surfaces as an error result. A test should run the logs command against a host that has written agent.log. It should then open the returned bytes and check that an agent.log entry exists and contains the logged command name.